The split-screen viewports are off by one pixel. The right half of a two-player split, and the right and bottom quarters of a four-player split, start one pixel past where the left or top viewport ends. On a 1280-wide screen the right half starts at X 641 when it should start at 640. This leaves a one-pixel gap between viewports, and the rightmost or bottommost viewport runs one pixel past the screen edge. The viewports should tile the screen exactly, with no gap and no overlap.

The viewport setup copies Standard.View into each split-screen viewport and halves the width, and for quarters the height as well. It then offsets X or Y by the halved size plus one. That extra one is wrong. A viewport covering X to X+Width−1 ends at column Width−1, so the next viewport should start at Width, not Width+1. With the current code, wpHalfRight on a 1280 width covers 641 through 1280. That is one column past the last valid column, 1279, and column 640 is never drawn. The same mistake appears in wpQuarterTopRight.X, wpQuarterBottomLeft.Y, and both coordinates of wpQuarterBottomRight.

The fix is to drop the plus one everywhere and use the halved dimension directly as the offset. I also need to rewrite the wpHalfRight comment, which currently says the right half starts one pixel past the left half's width. wpQuarterBottomRight still offsets by its own halved size, and its existing comment about that stays accurate. Standard.View's own X and Y are probably 0. If they are not, every offset here ignores them, and that would need a separate look.

For odd widths or heights, integer halving loses a pixel, so the last column or row is left uncovered. That is a separate issue and I'm not changing it here. Other code may have worked around the gap, so that still needs checking. A test should assert that on 1280 wide the right half has X 640 and width 640, that the quarters start exactly at the halved width and height, and that adjacent viewports neither overlap nor leave gaps for even dimensions.